The StringsFallBack test proves German-to-English fallback by reaching into the private `_table` field of `Strings` through reflection and deleting a German entry from it. That ties the test to an internal field name and type, and it changes the shared translation table for the rest of the test process. The test should exercise fallback through the same route real resources take, and leave no global state altered behind it.

Today the test sets the server locale to "de" and checks that `Strings.T("quit")` gives "Beenden". It then pulls `_table` out as a `Dictionary<string, Dictionary<string, string>>` using `BindingFlags.NonPublic | BindingFlags.Static` and removes "menu.mode" from the German map, so it can check that the English "Mode" comes back. That breaks as soon as the storage changes, and the edited table stays edited for any later reader. I want a German gap that exists in the data itself. So I write a small petdesk-strings.json into a fresh temp folder named with a GUID. It holds petdesk.quit with en and de values, and petdesk.menu.mode with only en. I point the PIP_RESOURCES environment variable at that folder before `Strings` is touched.

This probably only works if `Strings` reads PIP_RESOURCES the first time it loads and nothing else in the test process has read it yet. I still need to check that loading path, and I'll note the assumption in a comment. I clear the variable at the end. The assertions stay the same: "Beenden", fallback to "Mode", an unknown key returned unchanged, and "fr" falling back to the system locale. Once the reflection goes, the Collections.Generic and Reflection usings are no longer needed.